The per-key amount totals in EditCont are read and updated through the generic XSharp IIndexer interface with a two-part [row, column] index, even though the same aPGYR value is already treated as an __Array for AScan. This is probably the cause of build trouble or wrong dispatch. The aim is for this code to access the array's amount column directly and consistently, so the running total and the displayed figure stay correct.

Today EditCont finds a row with AScan on aPGYR cast to __Array, matching the key in the first column. When the 1-based result is non-zero, it subtracts the record's FIELDGET(_oamt) from the second column, at index 1. Later it formats that same cell with NtoC at width 12 and 2 decimals into oDCFxCurrent.Buffer. Both accesses cast aPGYR to IIndexer and use [nLenAPGYR - 1, 1]. The two-index form through that interface is probably not resolved the way we need here. I haven't confirmed it, but the cast is at best inconsistent with the __Array cast AScan already uses. The same pattern shows up in the candidate, client info, phone info and PAC record code, and I'm moving all of those to __Array too.

I'm casting to __Array rather than reworking the values into typed collections. That keeps the usual semantics (__Usual subtraction, the __Float cast for NtoC) and is the smallest consistent fix. The index arithmetic stays the same: AScan returns 0 for no match, which the existing guard skips, and 1-based positions drop by one for the 0-based indexer. A test should seed aPGYR with key/amount rows, run the loop over some records, and check two things. The matched row's amount goes down by each _oamt value, and the buffer shows the formatted total. An unmatched key should leave the array and the buffer unchanged.